The GSI command interface no longer builds against the updated async subsystem core library. That library has renamed the protected members its base classes expose, along with some enum values. The GSI subsystem needs to compile and behave exactly as it does today with the new core.

This subsystem class reads and writes the inherited `Implementation` member in three places. `InitInstance` assigns a new `CImplementation` built from the port, baud rate and parity. `SendResponse` passes it into `CCommandSendResponse`. `InvokeHandler` casts it back to `CImplementation`. The core library now appears to expose this member as `_Implementation`, and the same convention applies to `Context` and `StateMachineEngine`. That is probably why these references break. The fix is a plain rename at each use, with no change in logic. A local alias or wrapper property would only hide the core's naming.

The rest of the namespace has to follow at the same time. The command classes switch to `_Context`. `CImplementation` moves to `_StateMachineEngine`, to `EAsyncCallQueue.QueueAboveNormal` in place of `INTERNAL`, and to `EPackages.GsiInterface` for the logger name. One action class also needs an `Action` alias to avoid an ambiguity with `System.Action`. I still need to confirm that `QueueAboveNormal` has the same priority meaning `INTERNAL` had. A test should check that a received command and a queued response still reach the handlers and the state machine.